SortPriority still declares the rate structure it looks up with the old ApplicationInfo.IApplicationRateStructure type. The cache lookup now returns the product rate structure interface, so this code no longer compiles against it. It needs to build again, and rate structure selection should keep ranking by SortOrder exactly as it does now.

SortPriority looks up a rate structure through CachedApplicationData.ApplicationDataCache.RateStructure, passing BusinessContext.OrgId, OrgUnitId and the code. It casts the SortOrder with CInt and returns it. A lower SortOrder means a higher priority. The local variable is typed as ApplicationInfo.IApplicationRateStructure, but the lookup probably returns API.ProductInfo.IRateStructure now. So the declaration is the part that breaks. The same kind of repointing is happening elsewhere: other code moves from Generated.OrderInfo to API.OrderInfo interfaces and qualifies GetCollectionReadOnly with [Global].

The smallest fix is to retype the local as API.ProductInfo.IRateStructure. I could instead cast the result back to the old interface, but that keeps a dependency that is being retired and risks a runtime cast failure. I need to confirm that IRateStructure still exposes SortOrder with a type CInt can convert. The lookup result is not checked for Nothing before SortOrder is read, and I am not changing that here. A test should check that two known rate structure codes still come back with their SortOrder values and in the same relative order.